When a new default type name is set for one subtype of a surface pick tool, the other subtypes that shared the replaced entry lose their default. For example, setting Point drops it for Simple. Setting a default for one subtype should leave the entry's other subtypes with the new default.

In SetDefaultDataType, the loop updates an entry in place only when pick type, a shared subtype bit and the type name all match. Otherwise the first entry with a shared bit is marked for removal. The new entry is then built from curPickSub alone. So if the removed entry covered Simple|Point and the call asked only for Point, Simple ends up with no default. I want to carry the removed entry's subtype flags over to the replacement by assigning defaultTypeToRemove.PickSubType to curPickSub before removing it. That fits the existing replace-first-match path better than adding a second entry per subtype. The cost is that the new entry may cover more flags than were requested. I'll update both comments to say so. The test should set a Surface default with the Point subtype after Init and check that DefaultTypeName for Simple returns the new name. This assumes Init sets up one entry covering both, which I should confirm.